The shipping-cost test for job J37 only checks that postal codes map to the right regions and that an empty request returns no rows. It never shows that a region's shipping rates are actually applied. The test should prove that a request with items in a shipping class gets the right cost and surcharge id from the region's rate table in the requested currency. That includes the tiered minimum-quantity rows and the extra charge per additional item. Without this, a broken region rate lookup would go unnoticed.

Right now the test resolves "ISLANDS" for DE/18565, gets null for 50667 and "DE-ALL" as the no-postal-code fallback. It then runs `ShippingCostsCalculation.Calculate` on a request with no items and asserts that `Rows` is empty. That proves only that nothing happens when there is nothing to ship. The name "FindsRegions…" matches this: the test never reaches the actual cost calculation. I want it to cover the calculation itself, so I'm renaming it to say it calculates the region rate.

I'll seed `LBVersandklassenZuordnung` directly through `f.Exec`, with the region written as '*ISLANDS' as the rate table expects. There are three rows for class 10. The first is from quantity 0 at 4.90 plus 1.00 extra per additional item, with ZuschlagID 7. The second is from quantity 5 at 0, with ZuschlagID 8. The third is a USD row at 9/9, ZuschlagID 9. The USD row checks that rows are filtered by currency. The quantity-5 row checks that the highest minimum quantity actually reached wins, and that a higher threshold is not picked when it isn't reached. With quantity 3 only the quantity-0 row applies, so the cost should be 4.90 + 2 × 1.00 = 6.90 with surcharge id 7. If the calculation wrongly picks the quantity-5 row or the USD row, the amount or the id gives it away.

I'm keeping the empty-items assertion by reusing one request object. I assert empty first, then add a `CalculationRequestItem` (class 10, quantity 3, unit price 5) and recalculate. That shows items are what trigger a row. `Assert.Single` pins down that there is exactly one row for the one class. The null-currency `ArgumentNullException` check stays as it is. Whether the calculation treats the first item and the extra items exactly this way still needs a look against the implementation.